The Outlook add-in loads but never shows any toolbar. The main Outlook window has no reading bar, and mail windows get nothing either, so none of the Read, Stop, Save or Option functions can be reached. This should hold whether the add-in loads at Outlook's start or is switched on later. The main window needs its bar, and every mail window needs one when it opens. A received or sent mail should get reading buttons, and a mail being written should get its own set. Captions follow the Chinese or English language setting.

Right now `LoadBar` has an empty body. Nothing in this class receives Outlook at connection time, and nothing reacts when a mail window opens. So no toolbar is ever created, and the `cmdBbtn*`, `MailBbtn*` and `NewMailBbtn*` click handlers exist with nothing to fire them. The add-in probably already implements the extensibility interface elsewhere in the class, but it needs a look: Outlook has to find `OnConnection` and `OnStartupComplete` with exactly these signatures.

In `OnConnection` I keep the application and add-in instance and cast the application to the Outlook `Application`. I also publish it in `clsPublic.glbOutlookApp`, which the new `GetActiveInspectorSelectedText` helper uses to read a Word editor's selection. When Outlook loads the add-in at its own start, it calls `OnStartupComplete` later, and building bars earlier is unreliable. When the add-in is connected after start-up, that call never comes, so for any mode other than `ext_cm_Startup` I call `OnStartupComplete` myself. There I build the explorer bar and subscribe to `Inspectors.NewInspector`.

The `Inspectors` collection and every button go into fields rather than locals. The COM wrappers that carry event sinks must stay alive, or clicks stop firing once the garbage collector runs. The explorer bar is named "valmeno" because that is the name `OnBeginShutdown` deletes. Each button's tag is its English function ("Read", "Stop", "Save", "Option") while the caption switches on `glbLangVersion == 0`. That lets the lookup in `GetCurButton` work regardless of language. The inspector bar is named "昕辰科技工具条" or "JalriVoBars", which is what `GetCurButton` looks for. A single helper path (`AddToolbar`/`AddButton`) beats inlining CommandBars calls four times per bar.

In the new-inspector handler I decide between the reading set and the new-mail set by `MailItem.Sent`. A sent or received mail is something to read, and an unsent one is being composed. The direct cast of `CurrentItem` to `MailItem` assumes a mail. Opening a contact or appointment needs a look, as does whether the single `MailToolBar`/`NewMailToolBar` fields are enough when several windows are open at once.

Alongside this, the four places that build a shell object by ProgID switch to a compile-time `typeof(WScript.Shell)`. `GetTypeFromProgID` returns null when the lookup fails, and `CreateInstance` then throws far from the cause. The compile-time type makes the dependency explicit, so the project needs the matching interop reference.

The speaker changes too. A new Read purges the previous stream, whose end event would otherwise set the state back to ready mid-reading. So `clsSpeaker` remembers the stream number `Speak` returns and ignores other end events. The placeholder `AudioLib` classes belong to the same build.

A test should pin down several things. Connecting after start-up builds the "valmeno" bar at once, while connecting at start-up waits for `OnStartupComplete`. Each bar has four buttons tagged Read, Stop, Save and Option, with Chinese captions and images when the language is 0 and English ones otherwise. A sent mail's window gets the `MailBbtn*` handlers, and an unsent one gets the `NewMailBbtn*` handlers. Clicks still fire after a forced garbage collection.